The core PDF object model carries members that nothing uses any more. PdfStream keeps a back-reference to its owning dictionary only so it can offer a FlateDecode-undoing view of its data. PdfDictionary's element collection exposes Keys, Remove and GetReal. PdfName overrides equality, PdfObjectID has IsEmpty, and objects offer an ObjectID shortcut. I want this unused surface dropped so the model stays small and easy to reason about, with no behaviour change for the code that remains.

Today PdfDictionary builds its stream, whether in the copy constructor or in CreateStream, by passing itself as owner. PdfStream stores that owner only so that UnfilteredValue can call Filtering.Decode with the dictionary's filter entries. That coupling is also why the dictionary file imports PdfEdit.Pdf.Internal and the stream file imports PdfEdit.Pdf.IO. If nothing reads UnfilteredValue any more, the owner link is dead weight. It is also a trap: a stream copied into a new dictionary points at that new dictionary, and if its entries change later, the decoded view would quietly change with them. So I will drop the owner parameter, the Owner property and UnfilteredValue outright instead of keeping them internal "just in case". Both construction sites in the dictionary then pass only the bytes, and both now-unneeded usings go away.

In the same pass I will remove the other unused members: DictionaryElements.Keys, Remove and GetReal, PdfName's Equals/GetHashCode, PdfObjectID.IsEmpty, and the ObjectID shortcut on objects. The PdfName overrides need the most care. Dropping them switches names to reference equality, so I still need to check that no dictionary lookup, Contains or comparison relies on value equality. I also need to check whether Filtering.Decode has other callers. A build should confirm nothing references the removed members. Tests should pin down that copying a dictionary still copies its stream bytes, and that CreateStream returns the stream assigned to the dictionary.